The end-to-end tests for the lottery and appointment forms fill their fields straight through the data layer, so they never exercise what a user actually does. They do not type a prize line cell by cell in the detail grid, and they do not pick an appointment time slot from the dropdown with the keyboard. Because of this, a breakage in grid editing or in keyboard handling of the time combo would slip through. The tests should drive these two paths the way a person would, and then check that the typed prize and the chosen slot are saved and shown again when reopened.

Right now the lottery test adds its prize line through the `Append` helper. It takes field/value pairs and sets them directly: "Free wash", a decimal 0.1 for Probability and 3 for Qty. The appointment test sets AppointmentTime to "上午" with `StockAndSalesTests.Type`. Both paths skip the editors a user touches. Values reach the row without passing through the grid's cell editing, text parsing, or the combo's popup and key handling. So the tests would still pass if typing "0.1" into the Probability cell failed to parse, or if Down and Enter in the time list did nothing.

For the prize line, I'll press the navigator's Append button the way a user would. Then I'll find the DataGridView under the GridControl, make the cell of the starting field current on the last row, and for each text open the editor with BeginEdit, set the editing control's text, and move on with Tab. I call DataGridView's non-public ProcessTabKey through reflection, because that is what Tab does when the grid commits the cell and moves right. The texts go in as strings, so "0.1" and "3" have to be converted by the grid itself. The test also relies on the column order going LotteryItemName, Probability, Qty. If that order changes, the typed values land in the wrong cells and the check catches it.

To prove the line survives saving, I'll reopen the record from the list form with the edit button. I'll assert the detail grid has exactly one row, whose LotteryItemName, Probability and Qty read back as "Free wash", 0.1m and 3m. The comparison is with decimals, so the test pins down that the typed strings became typed values and not text.

For the time slot, I'll add a small key helper. It builds a WM_KEYDOWN message (0x100) for the control's handle and offers it to PreProcessMessage first, which is where command and dialog keys such as F4 and Enter get handled. Only if that declines do I invoke WndProc through reflection, and I finish with Application.DoEvents so the popup can open or close. The target is the inner TextBox of `_AppointmentTimeComboBoxEdit`, focused first. After F4, the popup should be a single open PopupListBoxForm holding one ListBox. I'll press Down three times, then Enter, and assert the combo reads "14:00-16:00". That checks how many slots sit above it in the list, so if the item list or the starting position changes, the test should fail loudly.

Then, with the popup closed, I'll press Down once more on the box. That should step the value to the next item, "16:00-18:00", without opening the list. I won't assert that right away. Instead, after saving and going through the collect and review flow, the list view's AppointmentTime for the row should equal "16:00-18:00". That covers both the closed-box stepping and the save.

I'm leaving the old `Append` helper in place; it may still be used elsewhere. These helpers lean on reflection into WinForms internals and on the exact DevExpress popup type. That is fragile, but it is the closest I can get to real input without a UI automation layer. No production code needs to change for this.